The host's System menu items for tanks and tank groups do nothing in the plain tank-monitor module. Only the LNG module wires the tank item, to its own LNG tank configuration. Both items should work in every module, behind login and the system configuration password. The LNG module should keep opening its own tank configuration, and only once.

Right now FMTMLNGMain.mergeMDI calls MyBase.mergeMDI and then binds "TANK" to its own xTank_Executed. That handler shows the need-login message if the user is not logged in, returns if systemConfigCheckPassword fails, and otherwise opens the LNG tank config. The base FMTMMain binds neither "TANK" nor "TANKGROUP", so outside LNG the host items have no handler. I am moving the binding into the base mergeMDI. There, "TANK" goes to a new Overridable xTank_Executed, which opens FmTankConfig. "TANKGROUP" goes to a handler that opens FrmTankGroup with mForSelect = False. Both follow the same login-then-password order.

If I left the LNG binding in place, "TANK" would be bound twice. Depending on how BindingDelegate handles a repeat, both dialogs could open one after the other, or one binding could silently replace the other. I would rather not depend on that. So the LNG sub becomes Overrides and I drop its own binding. The delegate the base creates from an overridable method should dispatch to the LNG override. Its body, including the not-logged-in message and the early return when the password check fails, stays as it is.

Tests should pin down three things. The tank item opens FmTankConfig only after both checks pass. A user who is not logged in gets only the message. In the LNG module exactly one configuration opens, and it is the LNG one.